The test helpers that build Windows Forms forms leave process-wide state behind. The main form status test turns off automatic installation of the Windows Forms synchronization context and never turns it back on, so whichever test runs next inherits that setting. Each test class also carries its own copy of the same setup and control-lookup code. The code that seeds the facility test database pastes airport idents straight into SQL text, so an ident containing a quote would break the seed. Forms should be built without a context, and the setting should be restored afterwards, even when construction throws, so tests stay independent of their run order.

Today MainFormStatusShowsPowerOverrideRangeAndFacility sets WindowsFormsSynchronizationContext.AutoInstall to false before resolving MainForm and never restores it. Under Mono a form's installed context posts to the first thread that used Windows Forms, so switching it off is right, but leaving it off changes how later forms in the same process behave. The nearest-facilities tests already do the same dance by hand: they clear the current context, turn AutoInstall off, build the form and turn it back on. That restore is skipped if the constructor throws. Both classes also hand-roll Controls.Find(name, true).Single(), the nearest-facilities one with casts.

I want one shared helper that does the whole sequence in one place. It clears the current SynchronizationContext, turns AutoInstall off, runs the factory, and sets AutoInstall back to true in a finally block. It restores to true rather than to the previous value, which matches what the nearest-facilities code already does. It sits next to a generic Find<T>, so call sites ask for a Label, RadioButton or FlowLayoutPanel by name and get it typed. The main form test now also clears the current context before building the form, which it did not do before. The comment says handlers should run at once on the publishing thread, so that fits, but I should check that KernelNearKbtv does not rely on a context being present. The same helper file is a natural home for the pumping UI-thread context that the new MainForm program tests need.

The database seeding currently concatenates one INSERT pair per ident with the ident quoted inline. I'll keep the schema creation as a single command, then run one command per ident with $id and $ident bound as parameters. That way an ident containing an apostrophe can't corrupt the statement, and the id and ident aren't built into SQL text at all. It costs a command per ident, which doesn't matter at test scale.

The existing assertions carry over unchanged: the status text for unpowered COM1 and the other cases, and the check that a refused click on the Approach radio button leaves it unchecked. The nearest-facilities tests keep their row and tuning assertions and simply call the shared Find. What matters is that these pass in any order alongside the new tests that install their own context.